Administrators cannot reach the Settings page in the File workspace when the UserCanChangeSettings program setting is off. That setting is meant to limit ordinary users, not administrators. An admin should always see the Settings category so they can manage the program.

Right now the Settings node in trvFileMenu is added only when GetSettingBooleanValue(ProgramSettings.UserCanChangeSettings) is true. This happens in two places: once when the tree is first built, and again when it is refreshed, where the setting is read a second time so a change adds or removes the node. So an administrator is locked out the same way a normal user is. If an admin turns the setting off, they probably cannot get back to the page to turn it on again. I'll put StaticFunctions.IsUserAdmin in front of the setting check at both sites, and the two conditions must stay identical. If only one changes, a refresh would drop the node the build added, or the other way round.

The existing comment says code that indexes Settings must check ContainsKey. That still holds, because for non-admins the node can still be missing. A test should set up a non-admin user and an admin user with the setting off. The non-admin should not get the node, and the admin should still see it after a refresh.